The three Shared label tables on DeliveryRecord hold only empty strings and are typed Object, so nothing that relies on them, such as column headers, property-name mapping or per-column type text, gets anything useful, and every caller must cast before indexing. Each table should hold 17 real entries in the order of the record's fields: the Chinese column caption, the matching property name, and a per-column type string from the shared resources. The tables should be typed as string arrays so callers can index them directly. Sibling record classes need the same treatment so that all delivery records behave the same way.

Today LabelTableOne, LabelTableTwo and LabelTableThree are declared As Object. Each is initialised to a String array of 17 empty strings. Any lookup by column index therefore returns "", and any code that indexes them goes through a cast or late binding. The summary comment even warns callers about the cast. The tables exist but carry no data, so headers come out blank and name-based mapping cannot work.

I want to type all three as String() and fill them in field order. The first holds the Chinese captions, from 序号 and 单号 through 操作电脑IP. The second holds the property names, SerialNumber through CaoZuoDianNaoIP. These must match the real property names exactly, so FreightCollectAmount and DeliveryFee have to be spelled as the properties spell them. The third takes each entry from Resources2.ResourceStrings.GetString. 6222 is used for the serial column, 6238 for the date, 6246 for weight and amounts, and 6230 for the rest. That looks like a per-column kind, though I should confirm what those ids return. Resolving them in Shared initialisers means a failing resource lookup would surface as a type initialisation error, which is worth keeping in mind. I'll drop the sentence about casting from the doc comment, since the String() type makes it untrue. Existing CType casts should still compile, but callers are worth a look.

The same pattern applies to Waybill2, SettlementRecord and ParcelScanRecord. The DeliveryRecord insert code in the Waybill data layer also needs its parameter binding adjusted. A test should check that each table has exactly 17 entries. It should also check, by reflection, that every name in LabelTableTwo is an existing DeliveryRecord property. Finally, index 0 of each table should line up with the serial number column, and index 16 with the operator's computer IP.